When a composite curve is joined to another composite that touches it at its end, the joined result has its members in reverse order, but each member still runs in its original direction. The combined curve then comes out with its pieces pointing the wrong way and no longer forms a continuous chain. The other composite should be added fully reversed, with each piece running backwards as well as in reverse order. The original composite must stay unchanged.

In both join branches, when the other curve is an NCompositeCurve touching by its end, the code adds other.CurveList.ToArray().Reverse() to _curves. That reverses only the order of the list. Every member keeps its own start and end, so the resulting chain zig-zags instead of running end to start. The fix is to reverse the whole composite. I can't call Reverse on `other` in place, because that would change the caller's object. So I clone it, cast the clone to NCompositeCurve, call Reverse on the clone, and add its CurveList.

I'm assuming NCompositeCurve.Reverse flips both the member order and each member's direction, and that Clone makes a deep copy of the members. Both still need checking. If Clone is shallow, reversing the members would still mutate `other`. The same change applies to both branches.

A test should join two composites end-to-end and check three things: every member's end meets the next member's start, the result has the expected overall start and end points, and `other` is unchanged afterwards.